The flag helpers that set and clear bits in the `cw` and `ef` words compute their masks with stacked casts and parentheses. This makes a one-line bit operation hard to read and review. As part of a wider readability cleanup of redundant code, the mask expressions should be written plainly. Every flag method must keep exactly the same behaviour, including for bit 63 and for bit numbers outside 0–63.

Today each helper builds its mask as `((long)1) << (int)(n)` and then ORs it into `ef` or `cw`, or ANDs in its complement. The range checks `>= 0 && < 64` stay in front of each shift. The casts add nothing. A `1L` literal is already a long. The shift count is a `byte` in `SetFlag` and `ClearFlag`, which C# promotes to `int` on its own. In the array overloads, the element type is probably also `byte` or `int`, since the compiler accepts an explicit `(int)` cast there. I still need to confirm that it does not need the cast. So I can write `1L << bit_number` and `~(1L << bit_numbers[i])` and get the same code.

I am leaving the guards alone. The `>= 0` test on a `byte` is always true, but dropping it is a separate decision. The `< 64` bound is what keeps the count out of C#'s 6-bit masking of long shift counts. I am also keeping `~(...)` parenthesised so that it complements the whole mask. These edits go along with similar cleanups elsewhere that remove temporaries used only once. A test should check that bit 0 and bit 63 set and clear correctly, with bit 63 giving the sign bit of the long. It should also check that a value of 64 or more leaves `cw`/`ef` unchanged, and that the array overloads match calling the single-bit method for each element.